The device-change publishing code no longer builds against the current shared model. The current account is now a SEMAccountBase. The campaign device property and device values have new names: Device instead of DEVICE, and OnlyM instead of Mobile. Moving campaigns between devices, including copying URLs when going from all devices to mobile-only, has to keep working as before.

At present this code reads SEMObjectManagementManager.Manager.CurrentAccount into an IManageableAccount. It passes PhoenixCampaignProperty.DEVICE.ToString() as the property name to UpdateObjects, and it decides that URLs are copied only when going from DeviceStatus.All to DeviceStatus.Mobile. The shared model is being renamed across the project. Other converters are already moving from DeviceStatus.Mobile to DeviceStatus.OnlyM and to new Beidou type names, so this file has to follow or it stops compiling. I keep the logic the same and only swap in the new names. The URL-copy rule still holds for exactly one pair, All to mobile-only.

One point needs checking. The property name string changes from "DEVICE" to "Device". If UpdateObjects or anything downstream matches property names by exact string, it needs a look to confirm it expects the new casing. Whatever else used IManageableAccount through CurrentAccount probably needs the same update. A test should pin down that updating to OnlyM sets the Device property on every selected campaign. It should also confirm that URLs are copied for All to OnlyM and left alone for every other pair.